Importing settings asks for confirmation when the settings folder already has entries. If that prompt is closed without an answer, the import still goes ahead and overwrites the existing settings. Closing the prompt should cancel the import, the same as answering No. Only an explicit Yes should continue.

Right now the guard returns early only when three things hold: the AppConfigPath folder exists, it holds entries, and Prompt.Buttons returns true with result equal to YesNo.No. If Prompt.Buttons returns false, meaning the user closed or cancelled the dialog, the whole condition is false. The import then proceeds and overwrites settings the user never agreed to replace. The comment even says "any other outcome continues", and that is the wrong default for a destructive action that also restarts the application.

I'll change the condition so the prompt result is negated and OR'd with the No answer. Import then continues only when the prompt returns true and the result is Yes. When the folder is empty or missing, the short-circuit still skips the prompt entirely, as before. The comment needs rewriting to match. A test should pin down three cases with existing entries: a cancelled prompt aborts, No aborts, and Yes proceeds. It should also confirm an empty folder imports without prompting.